Confirming or dismissing a popup should close it cleanly. Today closing wipes every piece of popup state right away, which probably breaks the rest of the GUI pass that is still drawing the popup. Popups must close, and run their callbacks, without errors.

Right now ClosePopup is public and, besides setting popup to false, sets pMessage, pTitle, pYes, pNo, pTarget, pCallback and pStyle to null. Because of that, Conferma copies pTarget and pCallback into locals before closing, so it can still call SendMessage("PopupCallback", ...). The problem is probably that ClosePopup runs while the popup is still being drawn in the current OnGUI pass, so later code in that pass reads null text or a null style. The popup flag alone decides whether the popup is drawn, so clearing the fields is not needed. I will make ClosePopup only set popup to false, make it private, and have Conferma read pTarget and pCallback directly.

Some things still need a look. Any outside caller of ClosePopup has to be found and changed. I also need to confirm that opening a popup sets every field again, pStyle included, so old values never leak into the next popup. The comment says the callback may open a new popup; that still works, because pCallback is read before SendMessage runs. A test should confirm a popup and check that the callback fires, that the menu comes back, and that no error is logged.